The NFS-e integrations set and return a batch's status as bare numbers like 2 and 3, so you have to already know what each code means to read the code. Statuses should be readable and defined in one place, shared across all providers. Behaviour must stay the same.

In the Gif integration, after the batch is sent and the confirmation is parsed, the code stores the protocol number and receipt date and then assigns lote.Situacao = 2. The Curitiba and Elotech clients do the same thing, using 2 for a stored batch, and Elotech and BethaSistemas use 3 for an error. Nothing in the code says what 2 means, and the same magic number is repeated across clients. I'm replacing it with SituacaoLoteDeRPSVO.Armazenado from Constants.VO, which needs a using directive at the top. I'm doing this instead of declaring a local constant in each client so that every provider reads from one shared definition.

Armazenado has to resolve to the same value 2, or the stored status and anything downstream that reads it will change. If Situacao is typed as int, the VO member probably needs to be an int constant for the assignment to compile, and I should check that. A test should assert that a successful send leaves Situacao equal to the stored value, the same as before.